The settings forms notify listeners through events and argument types named FirstNameUpdated… and NameUpdatedEventArgs…, even though nothing about a first name is involved: they report changes to LVDS, RS485, I2C, CAN and board-view settings. The names mislead anyone wiring up a listener or reading the code. Please rename them so each event and argument type says it reports a setting change, for example SettingUpdatedLVDSActiveLow and SettingUpdatedRS485BaudRate, across every form that uses them. Behaviour must not change. Listeners should get the same notifications, in the same order, with the same sender and values.

This form declares one public event per setting: three LVDS clock and polarity settings, the secondary channel enable, and a run of RS485 settings from protocol through flow control. Each event has its own argument type, and each has a protected virtual raiser. The raiser checks the event field for null and then invokes it with this form as the sender. Everything is named as though it reports a changed first name, with FirstNameUpdated on the events and raisers and NameUpdatedEventArgs on the argument classes. The doc comments already call them settings, so the code and its descriptions disagree.

The fault is in the identifiers only, and the fix is a rename. The FirstNameUpdated prefix becomes SettingUpdated, the OnFirstNameUpdated prefix becomes OnSettingUpdated, and the NameUpdatedEventArgs prefix becomes SettingUpdatedEventArgs. The suffix naming each setting stays exactly as it is. The code might suggest a different fix, namely one shared event that carries the setting's identity in its arguments. I am not doing that. The doc comments say each setting has its own event and its own argument type so a subscriber never has to inspect which setting changed, and collapsing them would change the contract for every listener. A pure rename keeps that design and keeps behaviour identical, including the null guard, the synchronous ordering of handlers, and the virtual raisers that derived forms may override.

The rename reaches beyond this file. The same event set is declared in at least one other form, and that one also carries trailing comments about raising "the NameUpdated event". The argument classes live in their own file, and they need renaming there along with every cross-reference in their doc comments. Another form keeps private delegate fields named nameUpdated… for the I2C, CAN and board-view settings. Those become settingUpdated… with the new argument types. Then every place that subscribes with += or calls an OnFirstNameUpdated… raiser has to follow, and I need to search the whole project for both old prefixes so nothing is left behind. Any derived form overriding a raiser has to be renamed as well, or its override will no longer compile.

Some edge cases need care. The RS485 InputTR raiser is named OnFirstNameUpdatedRS485TRInputTR, which does not match its event, and its comment warns about exactly that. A prefix-only rename turns it into OnSettingUpdatedRS485TRInputTR, so the mismatch survives. Its callers must use that name, and whether to align it is worth a separate look. Two argument classes, ViewConfigBoardcheckBox and ViewconfBoardcheckBox, differ only in the case of one letter and the two letters "ig". A careless replace or merge could fold one into the other and silently rewire handlers, so I rename them independently.

The property inside the argument classes is still called Name. I leave it alone, because handlers read it and renaming it would widen the change into every handler body.

Tests should pin the public surface and the behaviour. The solution must compile with no remaining reference to FirstNameUpdated or NameUpdatedEventArgs. For each renamed event, a handler subscribed to it should be invoked exactly once when the matching raiser runs, receive the form as sender, and see the same Name value that was passed in. With no subscribers, each raiser should return without throwing. A check that the two similarly named board-view argument types are still distinct types would guard against an accidental merge.